After saving a sale challan, the app asks "Send SMS To Agent ?" based on the agent's DND setting, but the check is wrong. Agents flagged as do-not-disturb still get prompted, and agents with no DND value get skipped. Agents marked DND should never be offered an SMS. Everyone else with a mobile number should be.

Right now the agent prompt fires only when AgentMobNo is non-empty and AgentDND is non-empty. That treats any value in the DND field as "okay to message". An agent explicitly marked "Y" still gets the "Send SMS To Agent ?" question. An agent whose DND field is blank, which probably means they haven't opted out, never gets it. The condition has the meaning backwards. What I want is to offer the SMS unless AgentDND equals "Y". Testing for the opt-out flag matches how the field is meant to work, and it lets blank or other values through.

Edge cases: the comparison is exact and case-sensitive, so a lowercase "y" or padded value would still be prompted. I should probably check how AgentDND gets populated. The purchase challan screen has the same faulty condition and needs the same fix. A test should cover three cases: "Y" never prompts, empty prompts when a mobile exists, and an empty mobile never prompts.